The five action buttons along the top of this form (Back, Bed Allocation, Old Visits, Summary, Discharge) use a light mid-blue fill, and their labels are hard to read against it, especially on dim clinic monitors. Staff use these buttons constantly while moving a booking through bed allocation, the case sheet and discharge, so they should be clearly readable at a glance. The buttons should rest on a deeper blue, with their red hover and green active states kept as they are, and look the same before and after the pointer passes over them.

All five flat buttons on this form are configured the same way today. Each has BackColor and Normalcolor set to RGB (41, 128, 189), Activecolor set to the sea green (46, 139, 87), OnHovercolor set to red, and OnHoverTextColor set to white. They sit in one row at y = 74 and run from the Back button at x = 12 to Discharge at x = 490. None of them is a tab (IsTab is false), and none starts out selected.

The trouble is the resting fill. (41, 128, 189) is a fairly bright blue. If the button text is white, as the white hover text colour suggests, then by my rough calculation its contrast against this fill comes out a little below 4.5:1. That is why the labels look washed out. A deeper blue, (23, 88, 140), keeps the same hue family but drops the luminance a lot. By the same estimate, white text on it lands just above 7:1. Red on hover and green when active still stand out against it, so the interaction cues are preserved. I still need to check the buttons' text colour directly before I rely on those figures.

For Bunifu flat buttons, setting BackColor alone is not enough. The control repaints itself from Normalcolor whenever the pointer leaves. If I changed only BackColor, the button would show the dark blue when the form first loads and then revert to the old light blue after the first hover. So for each of the five buttons, BackColor and Normalcolor both change, and they change to the same value. I considered setting the colour once in code at form load, for example in a loop over the buttons. I'm not doing that because these properties live in the designer-generated initialisation, and the visual designer would show the old colour and might overwrite runtime-only tweaks the next time someone edits the form. Editing the designer values keeps what the designer shows consistent with what actually runs.

Nothing else on these buttons should move. That means Activecolor, OnHovercolor, OnHoverTextColor, BorderRadius, ButtonText, Location and the selected and IsTab flags all stay unchanged. The row continues to lead into the same places, and the Bed Allocation button in particular still opens the bed allocation form, which is being reworked at the same time. Other forms in the project probably use the same light blue on their buttons. Whether those should follow for consistency still needs a look, but this form is the one staff see on every booking, so it goes first.

There are a couple of edge cases. If any of these buttons is ever marked selected or made a tab, it would show Activecolor rather than the new blue, which is fine. The hover state leaves via Normalcolor, so with the two values matched there is no flash back to the old colour. Any other control on this form that was tinted to match the old blue would now look mismatched. I should scan the rest of the form's designer for (41, 128, 189) before finishing.

Colour is hard to test meaningfully, and the new integration tests drive the allocation and case-sheet flow through click handlers, not appearance. If I pin anything, it should be that for each of the five buttons Normalcolor equals BackColor, so the resting look cannot drift after a hover. Beyond that, a quick manual pass is needed: hover over each button, move away, and confirm both the text contrast and that the dark blue returns.